The Powerups script is cluttered with redundant casts of `this` to Component before accessing transform or GetComponent. These make simple MonoBehaviour code harder to read and maintain. The same cleanup is wanted here as across the other GUI scripts, with no change in behaviour.

Powerups is a MonoBehaviour, so it already inherits `transform` and `GetComponent` from Component. The explicit `((Component)this)` casts in the particle spawn position and in the `StoreItem` amount update do nothing beyond what the inherited members give. Dropping them leaves the same `transform.position` offset by -50 on z for the energy ring and the same `GetComponent<StoreItem>().UpdateAmount()` call. I'm keeping the calls themselves as they are instead of caching the transform or StoreItem, because the goal is readability, not a change in how often lookups happen.

The same pattern appears in InGameGUIManager and probably in other scripts, so this fits a broader sweep. There, `leftSideGUI`/`rightSideGUI` are used with `.position` directly, which suggests those fields are Transforms. I still need to check the field types in each file before removing a cast. Nothing here needs a new test. Checking that powerup selection still spawns the ring in front of the button and updates the store amount is enough.